The fade code in the gallery screen, like similar spots in the game and help screens, is cluttered with explicit casts that add noise without changing results. I want them gone so the code reads cleanly, while the fade timing stays exactly as it is today.

In updateIntro and updateOutro, the fade progress t is computed as Count divided by sceneManager.fadeIn or fadeOut, with fadeIn or fadeOut cast to float first. That t drives Color.Lerp on the fade renderer's material. The cast only matters if both operands are integers. The gameManager versions cast the other operand, Count, instead, which suggests the casts are defensive habit rather than necessity. The same cleanup applies to the Mathf.Pow calls on StageLoop and the Vector2 cast passed to Physics2D.OverlapPoint, where C# and Unity already convert implicitly.

The real risk is integer division. Before I drop the cast, I need to check that sceneManager.fadeIn and fadeOut are floats, or that Count is. If both are int, t would stay at 0 until the last frame and then jump to 1, and the fade would stop being smooth. A test should pin t partway through the fade, for example at Count equal to half of fadeIn, and expect roughly 0.5 rather than 0.